Nothing covers the hero's armor yet. Armor is supposed to absorb damage before the hero's own hp, show how worn it is on the armor bar, keep that wear between games, and break when used up. Breaking should also consume the last owned armor and unequip it. We need a test that pins down this whole cycle so that regressions in any of these steps are caught.

The traps tests already cover owned and equipped items that get used up. They check counts through PlayerPrefs, and the Equipped helper asserts the equipped state. Armor has no test at all. I want one scenario that runs the whole life of a single armor piece. I build the level and hero with the EffectsTests helpers. I give the hero an Armor component whose item object comes from Owned("Armor", 1). It gets one level of 50 hp and an inactive "Plate" child as its visual. A separate ArmorBar carries a PartTransparency, so I can read its percent.

After a frame, the plate should be active. A 20-point hit should leave the hero at 100 hp and the bar at 0.6. I set the global state to Ended to check that the remaining fraction is saved as "Armor.state". A 40-point hit then exceeds what is left. I let the breaking run for 0.1 seconds. After that, the plate and the bar should both be hidden, "Armor.count" should be 0, and the armor should no longer be equipped. The edge worth pinning is what happens after the break. A further 10 damage must go straight to the hero, leaving 90. That shows the armor neither keeps absorbing nor lets its overflow change the hero's hp on the breaking hit.